Our gameplay tests check that stronghold upgrades and bastion troop training go through the server round-trip and free the worker when they finish. Collecting from a pit has no such test. Nothing checks that pressing collect on a pit sends the right request with the pit's coordinates, that a worker is taken while collecting runs, or that collecting finishes at the end time the server gives back rather than a time worked out on the client. We want a test covering the whole pit-collect flow so regressions there get caught.

The test class already has a pattern. Each test calls StartHome, puts a canned reply into the answers dictionary keyed by service name, drives the UI through BuildingMainComponent.Select and a BuildingMenu button, and then uses Host.Run with a predicate and a time budget to move the simulation forward. The stronghold upgrade test uses this to show GetAvailableWorkersCount dropping to 1 and then coming back to 2. Pits have no test like this, so I will add one in the same style. This needs DG.Gameplay.Items.Pits imported for PitsComponent. While I'm in this file I will also remove the stray blank line before the bastion test.

The canned CollectPitR reply gives StartCollectingTime as the ServerModel UTCTime and EndCollectingTime as now + 10, with Time set to 60. Because 60 and 10 differ, the test can tell whether the client uses the server's end time or its own duration. I will take the pit at block (1, 7), click collectButton, and wait up to 2 seconds for CollectingState.InProgress. Then I check that the recorded request has buildingX and buildingY equal to "1 7", that one worker is in use, and that remainingCollectTime is between 8 and 10. That range allows for the time the 2-second wait may already have used.

Next I let Host.Run go up to 12 seconds until the state is Ready, and check the worker count is back to 2. If the client used the 60-second Time value, the pit would not reach Ready inside that budget and the test would fail. That is the behaviour I want the test to lock down. The starting count of 2 available workers comes from the earlier stronghold test's assertions, and it probably holds for the default home setup.